A player in a clan cannot yet rally against another clan's city from the world map in the test world. Tapping Ivar's city should offer the rally. After the player confirms, picks a start time and sends all of his troop, the rally's details screen should open. It should list his one party, with Ivar as the target, the player as creator and a cap of 120 units. Withdrawing that troop should end the rally and bring the units home. This matters because rallies are a core clan feature, and this path is not covered end to end today.

The rally send panel names its marches CreateAssaultAttack, for starting a rally, and JoinToAssault, for joining one. In the march type enum these are separate members of their own. The server side, though, works with Assault and AssaultReinforcement. The probable result is that a rally sent from that panel goes out under a march type the server never treats as an assault, so no rally is ever created. The enum already handles the same kind of mismatch for the spy and reinforcement panels by making Espionage, Observation and Reinforcement aliases of Spy and Reinforce. I will follow that pattern. I drop the two standalone members and declare CreateAssaultAttack = Assault and JoinToAssault = AssaultReinforcement. Adding special cases wherever the server switches on march type would be the other way, and it would be easy to miss a spot.

A rally also needs a target that belongs to a clan. So Ivar is put in a clan, Varangians, in the test world. That changes the ratings test: both the power list and the attack list of clans now end with "2. Varangians 400" after Jomsvikings. The power list also goes from four message blocks to five. The other world data this touches still needs a look.

The new test joins alliance 7 first, because the player must be in a clan to rally. It then taps Location117_75, presses the enemy user button and confirms the alert. SelectAssaultStartTimeContent is internal, so the test calls its AssaultClick through reflection, the way the host triggers a binding. Next it chooses all units and sends. It waits until AssaultDetailsPanel_v2 is active and shows exactly one AssaultPartyListItem. The send screen closes the panels beneath the new one a few frames later, so the test runs ten more frames before it reads the panel data. Without that wait, ActivePanel could change under it.

The test should pin down three things from the AssaultData: the destination user's name is Ivar, the creator is the current user, and MaxUnits is 120. For the withdrawal, it records the Warrior1 count at home, removes the member and confirms. It then waits until that count rises and the details panel is no longer active. A finally block goes back to the city, leaves the alliance and waits until the player has no alliance, so that a failure cannot leak clan state into the other tests.